The per-row visibility binding (IsVisiblePropertyName) is pinned to the row item captured when the cell is built. Recycled or re-targeted cells can keep reflecting a stale item. Visibility should follow whatever row item the element's DataContext currently holds.

Right now ApplyBinding builds a OneWay binding on IsVisiblePropertyName with a BooleanToVisibilityConverter, and it sets Source to the dataItem passed in. That ties the binding to one object permanently. If the element's DataContext later changes, for example when the grid reuses the cell for another row, visibility still reads from the original item. Dropping the explicit Source lets the binding resolve against the element's DataContext, which is probably the row item and is kept current by the grid. The doc comment needs to say this too. Setting Source to something else would have the same staleness problem, so removing it is simpler.

The same block repeats in several other column types, so I'm removing Source there as well to keep them consistent. The dataItem parameter probably becomes unused for the binding, but I'm leaving the signature alone. A test should change a cell's DataContext to an item with the opposite boolean and check that Visibility follows. It should also confirm that an empty property name leaves the element untouched.